The UI layers pick screens by bare integers such as 6, 17, 25 and 26. Nobody reading the code can tell which screen is meant, and a renumbering of screens would silently break navigation. Every screen reference should use a named identifier that states which screen it is, and navigation should behave exactly as it does now.

In this layer, the loop that hooks up event-select layouts starts at the literal 6 and runs up to LayoutLayerFactory.EVENT_SELECT_2_INTERACEPTOR_GR_EXPERT_SCREEN. Finishing an event calls TransitionToScreen(17). The career-based car select calls TransitionToScreen(25) for cops and 26 for racers. The upper bound of the loop already uses a named factory constant, so the fix is to name the other values the same way. Where the factory already names a screen, I use LayoutLayerFactory.MM_1_CAREER_MENU_SCREEN for the career menu. Elsewhere I use the Screen enumeration cast to int: SCREEN_EVENT_SELECT, SCREEN_CAR_SELECT_COP, SCREEN_CAR_SELECT_RACER. The cast is needed because GetLayout and TransitionToScreen take ints.

The risk is a name whose value differs from the literal it replaces. I still need to confirm that SCREEN_EVENT_SELECT is 6, that MM_1_CAREER_MENU_SCREEN is 17, and that the cop and racer values are 25 and 26. If any of these differ, the loop would attach buttons to the wrong range or navigation would jump somewhere else. The same cleanup applies to the showroom (27), quick race (35) and leaderboard (70/71) layers. A test should pin the enum values to these numbers and check that the transitions still reach the same screens.